The mail dialog can show duplicated or stale mail rows when more than one "1004" reply arrives for a single display, for example a late reply or a second one. Each reply should replace the mail list entirely rather than add to whatever rows are already there.

Right now `display()` destroys the children of `__go_content` and empties `elemList` before it sends the request. The reply handler parses each entry in `res`, and when `vo.op` equals "1004" it builds rows from `vo.msg`. The trouble is that the clearing happens only once per request. If two "1004" replies come in, or if replies from two `display()` calls overlap, the second batch of rows stacks on top of the first. It also collides with keys that are already in `elemList`. I'd rather not add request ids or ignore later replies, because the newest reply is the correct state.

So I plan to make each reply clean up after itself. Before it builds anything, the handler destroys the gameObject of every `EMailItem` in `elemList.Values` and clears the dictionary. This happens ahead of the `data.IsObject` check, so a non-object reply also leaves the list empty and shows the empty label. I'm keeping the pre-request clearing, and I'm updating the summary comment so it mentions the per-reply clearing. A test should deliver two "1004" replies in a row and check that the row count and `elemList` match only the second reply.